When one USB read fails partway through the full register read, the tool still shows, caches and decodes whatever was left in the buffer, so a bad transfer looks like real chip data. Reading the whole device should stop at the first failed read and present nothing stale. Two decoded fields are also wrong today. SIF_VER shows as a multiple of 16 instead of the nibble value. The register 0x22 VCO and LO divider selections clamp at the wrong codes, so some valid codes pick the wrong entry or an index the list does not have. Engineers rely on these readbacks when debugging the chip.

Read_DUT_Click walks a fixed list of register addresses. For each one it sets ControlEndPt.Value, calls XferData into buf, formats buf[0] and buf[1] into the read text box (and usually a diagnostic box), and usually stores the 16-bit value in RegXX_read and RegXX. Then, unless fill_GUI is false, it decodes everything into the main and synth forms. The result lands in xferdatasuccess every time, and the next read overwrites it without anyone looking at it. A failed transfer therefore leaves whatever buf last held, usually the previous register's bytes. That gets displayed and cached under the wrong address, and the decoding later treats it as real.

Checking once at the end would not help, because only the last result survives in xferdatasuccess. Carrying on past a failure and flagging the bad register would still push stale bytes into RegXX, which later writes build on. So I test the result right after every XferData call, including the two identity reads at 126 and 127, and leave the method on the first failure. Registers read before that keep their fresh values, and the ones after it keep what they held. The decode section is skipped entirely. On that early exit I set fill_GUI back to true. Probably the normal path restores it before returning, and a caller that cleared it for one silent read should not find it still cleared. I still need to confirm how fill_GUI is reset at the end of the method. The single-register read in the other form gets the matching treatment and shows "read failed" instead of the bytes.

SIF_VER is taken as buf[0] & 0xf0 with no shift, so a high nibble of 3 shows as 48. Shifting right by 4 gives the nibble itself, so 0x3A gives 3. PART_ID, built from the low nibble of buf[0] and all of buf[1], is already right and stays as it is.

The register 0x22 decode has two clamps that don't match their fields. The VCO select uses bits 0-2 as the index, but the guard tests (Reg22_read & 0x6) > 0x4, which ignores bit 0. Code 5 slips through as index 5, while codes 6 and 7 go to 4. The LO_DIV_A guard sends every code from 4 to 7 to index 4, so a code-5 divider can never be shown. The synth form's frequency switch should also treat LO_DIV_A as a plain code from 0 to 5 (×1 to ×32) rather than multiples of 8. Rather than hard-coding new bounds, I compare the extracted code against each combo box's Items.Count and keep index 4 as the fallback for codes beyond the list. That way the decode follows whatever entries the lists really hold.

One edge case remains with that fallback. If either list has four or fewer entries, SelectedIndex = 4 would throw, so I need to check the combo box contents. Bits 3-5 also have to be shifted down before the comparison, not compared in place.

A test should fake a failed transfer at a chosen register and check three things: earlier boxes hold fresh values, later boxes and RegXX stay unchanged, and fill_GUI is true afterwards. It should check SIF_VER for 0x3A and PART_ID for 0x0A, 0xBC giving 2748. It should also step Reg22 through every VCO and divider code and confirm each selects its own entry or the fallback.